The PvP room code still reaches the plugin's singletons, its popup base and its cross-promotion manager through the old `TordeFen` namespace. The rest of the game is moving to `ABIPlugins`.

Two names for the same infrastructure invite mismatches. A popup or config could be looked up through one name while something else holds the other. Once the old namespace goes away, the project also stops compiling.

The room manager should use the same plugin singletons as everywhere else, with no behaviour change. It should still hide float ads, read the PvP combat-power ranges from the cross-ads config, and show the same confirmation dialogs.

Right now the room manager touches the old namespace in several places. After loading the room it calls `TordeFen.Singleton<TordeFen.CrossAdsManager>.Instance.HideFloatAds()` before showing the leave button and firing `LoadRoomCompleted`. On a wait-one-player timeout, a failed join and a disconnect, it shows a `DialogConfirm` through `TordeFen.SingletonPopup`. It shows the same dialog with `msg_check_internet` when `Application.internetReachability` is `NotReachable`. In the two combat-power helpers it reads `Config.combatPowerPvPRanges` from the `TordeFen` cross-ads manager. The first helper null-checks `Config` before reading it; the second passes null through a ternary when the config is absent.

The need is consolidation. The game is settling on `ABIPlugins` as the single home of the singleton base, the popup base and `CrossAdsManager`. Any caller left on `TordeFen` either stops compiling when that namespace is dropped, or keeps a second route to what should be one instance.

In this file I keep the names fully qualified and change only the namespace: `ABIPlugins.Singleton<ABIPlugins.CrossAdsManager>` and `ABIPlugins.SingletonPopup<DialogConfirm>`. I could instead add `using ABIPlugins;` and drop the prefixes. But the game is gaining its own global `Singleton<T>` and `SingletonPopup<T>`, which derive from the `ABIPlugins` types and are documented as the same instance. With that, an unqualified `Singleton<T>` in a file that also imports `ABIPlugins` becomes harder to read at a glance. This file already qualifies the plugin names explicitly, so keeping that style makes the intent unambiguous. Swapping the prefix is the smallest edit that cannot change which type is meant.

Behaviour has to stay identical. The null check on `Config` before reading `combatPowerPvPRanges` stays. So does the ternary that hands null to `GetDevideCPRange` when there is no config, because `GetPvPRangeByCombat` and `GetDevideCPRange` presumably fall back to defaults in that case. Each dialog callback, including the nested check on `PvPGameFlowHandler.Config`, is left untouched. So is the order of hiding ads, showing the leave button and firing the lobby event: the comment states that the player must still be able to leave before anyone joins. `DialogConfirm` itself stays unqualified. I still need to confirm it resolves without the old import in every file that uses it.

Beyond this file, every other `TordeFen` reference in the project has to go. The related files drop `using TordeFen;`, and the drone result screen switches its import and its `HideFloatAds` call to `ABIPlugins`. A project-wide search for the old namespace is needed, since any leftover will fail once it is removed. I also need to check that `CrossAdsManager` under `ABIPlugins` exposes the same `Config`, `HideFloatAds` and `combatPowerPvPRanges` members the room code relies on.

Compilation is the first check. Beyond that, a test should pin down that the cross-ads manager reached through `ABIPlugins.Singleton` is the one whose config feeds the PvP range lookup. It should also confirm that a null config still yields a range rather than an exception. For popups, a disconnect or join failure should show exactly one `DialogConfirm` instance, and that instance should be the same one the game's own `SingletonPopup` name returns. That guards against the split-instance problem this consolidation exists to prevent.